The conciliation service client has its test and production addresses written into the code. Changing either address today means rebuilding and redeploying. Both addresses should instead come from the application's configuration, so that each deployment can point at the right server without a code change.

Right now, the first time the conciliation client is built it checks ApoloApp.isHomologacao() and picks one of two hardcoded service addresses. That address goes into the BasicHttpBinding/endpoint setup. The only problem is where the address lives. The branching on homologation mode is fine, and the comment saying the address is chosen only when the client is first built still holds. So I keep the if/else and only swap each literal for a read from TALNOBEX.Apolo.Properties.Settings.Default. I use one setting for homologation and one for production, which matches what I'm doing for the GIF, CPF and arrest-warrant services. I don't fold the two into a single setting, because the code switches between them at runtime.

The two new entries have to be added to the settings designer and to app.config, with the current addresses as defaults, so nothing changes where config isn't overridden. Because the address is cached when the client is built, a config edit only takes effect on a fresh client. An empty setting would fail when the endpoint is built. A test should check that each mode ends up using its configured address.